In the main form, the click handlers that open the information dialog and the firmware update dialog both name their local form variable `fmm`. That name says nothing about which dialog it holds, so the handlers are harder to read and maintain. Each variable should be named for the dialog it holds, and behaviour should stay exactly the same.

Right now `pictureBoxInformation_Click` creates a `FormInformation`, assigns `DevCtrl`, shows it modally and disposes it. `pictureBoxFirmwareUpdate_Click` creates a `FormFirmwareUpdate`, sets `ChipCtrl` and `AppData`, and calls `UpdateSerialPortNumber` and `UpdateApplictionData`. It then disables `timer1` around `ShowDialog`, disposes the form and re-enables the timer. Both store the form in a local called `fmm`, an unclear abbreviation reused for two different types. I'll rename the local to `information` in the first handler and `firmwareUpdate` in the second, so each name matches the form type.

This is a pure local rename. The order of property assignments, method calls, the timer toggling and the `Dispose` calls all stay identical. I'm deliberately not switching to a `using` block or other restructuring, to keep the change behaviour-neutral. The misspelled `UpdateApplictionData` belongs to another class, so I leave it alone. Nothing outside these methods refers to these locals, so no other edits are needed. No test is required beyond confirming the project builds and both dialogs still open.